Several places in the audio playlist service and the app spell behaviour-bearing values as bare numbers, such as a -1 wait timeout or literal IDs and periods. Readers have to guess what they mean. These should read as named values, with behaviour unchanged, so future edits don't misread intent.

In the playlist service, the worker thread's loop calls `_synchronizer.WaitOne(-1)`. The comment explains that -1 means "wait forever until SendMessage sets the gate", but the literal itself says nothing. `Timeout.Infinite` is the framework's named constant for that same value, so switching to it keeps the wait unbounded and makes the call self-describing.

The constructor also builds a `ParameterizedThreadStart` into a local `pts` that is used only once. I'll inline it into the `Thread` constructor. The thread name, the `IsBackground = true` setting (so it never keeps the process alive) and `Start` stay as they are.

This is part of a wider pass that replaces magic numbers with enum members elsewhere: theme 0 becomes `Theme.DeviceDefault`, phone action IDs become `PhoneActionID` values, and toast periods become `ToastPeriod`. In this file nothing behavioural changes. A test only needs to confirm that the loop still blocks until a message is sent and that the thread still starts as a named background thread.